The document view model already holds category lookup, show-category, file name, upload state and thumbnail values in private fields. The upload views cannot bind to them because there are no public notifying properties. They should be bindable and refresh the UI when they change, as the sibling upload view models do.

This class already stores _categoryLookup, _showCategory, _fileName, _uploadState and _thumbnail as fields. The code just above clears _thumbnail to null directly. Without public properties, XAML bindings for the category picker, the file name, upload status and preview image have nothing to attach to. Other upload-related view models in this framework are getting the same FileName, Thumbnail and UploadState members. For consistency I will follow their pattern: a getter, and a setter that assigns the field and then calls RaisePropertyChanged with a lambda. Unlike a couple of siblings, I want FileName settable here, because the upload flow probably assigns it after a file is picked.

One edge case: the existing code that sets _thumbnail = null bypasses notification, so the UI will not refresh when it runs. I should check whether that cleanup path needs to go through the property instead. Tests should pin that setting each property raises PropertyChanged with the matching name and that the getter returns the assigned value, including null for Thumbnail and CategoryLookup.